In the spy-number modules, several spy hits on the same draw (on different wheel pairs) give inconsistent statistics. Each hit rescans the same window, so the rows for that draw show every later occurrence more than once and the occurrence counts are inflated. Positive cases count such hits as one, while playable cases count them separately, which inflates the negatives. "In gioco" never goes above 1 even when several cases are still open. Export is also usable before any processing has been done. Every figure should count each case exactly once, and export should only be available after a run.

Today the occurrence loop walks every entry of `_statisticaMetodo.usciteNumerospia` and scans the `numColpi` draws after it, cut off at `idxEnd`. Each drawn number found is recorded with `DataRiferimento` set to the spy hit's date. `Statistiche` later matches occurrences to a spy row by that date alone. When the spy comes out on two or more wheel pairs in the same draw, the same window is scanned once per pair. Every row for that draw then matches all the copies, so it lists each occurrence several times, and the ambata counts grow with it.

The case counters disagree with each other as well. `previsioniGiocabili` counts one case per spy row. `casiVincenti` skips a draw index that is already present, so several winning hits on one draw add only one positive case. The negatives label is playable minus positives minus `previsioneInCorso`, so the missing positives show up as extra negatives. `previsioneInCorso` is assigned 1 rather than incremented, so three open cases still show as 1 "in gioco". The other spy modules have the same pattern.

I could also key `DataRiferimento` by draw index and wheel pair so each row finds only its own occurrences. The cleaner fix is to scan each distinct draw once, by grouping the spy hits on `IdxEstrazione` and taking the first of each group. All hits on a draw share the window, and the date-based match in `Statistiche` already gives every row of that draw the full set. Each row then sees each occurrence once, and the per-row evaluation of ambate, ambi and lunghetta is unchanged.

For the counters, the intended meaning is one positive case per winning row. So I drop the `Contains` check on `casiVincenti` and let it hold one entry per winning case, possibly with repeated draw indices. `previsioneInCorso` becomes a proper increment so it counts every open case. The negatives formula then balances without any change to it. The doc comments on both fields and the comments in the loop that describe "distinct" and "either 0 or 1" need rewording, along with the "the case in play" wording near the labels. Because the grouped loop no longer revisits a draw, the comment that says several hits on one draw count the same draw more than once is now wrong and should only mention nearby hits. I make the same changes in each module that shares the pattern.

There are edge cases to keep in mind. The first member of a group is only used for the window bounds and `s.Data`, and those are the same for every hit on that draw, so which member is first does not matter. The open-case test still uses `IdxEstrazione + numColpi > idxEnd`, so every row of a recent draw with no win now counts toward "in gioco". Export reads the grid by position. Before any run the grid does not hold this run's rows, so the button should stay disabled until processing finishes, and I enable `buttonExport` at the end of the run. Whether the designer starts it disabled needs a check.

Tests should pin down three things. The export button is disabled before the run and enabled after it. In a scenario with one draw hitting on three wheel pairs, a row's ambata cell lists each later occurrence once, with its date and colpo. The ambata total and the positive-case label then match per-row counting: in the existing fixture these are 7 and 4.